Saving a route into the drawing can leave its stored XML record in the routes dictionary even when the route's axis entity cannot be opened and tagged. A route should be stored only once its axis is confirmed and tagged, so reloading the drawing sees matching data.

Under the document lock, the save routine currently does three things in order. It creates the XDIC_PR_TRS_OBJECTS dictionary and writes the route's XML (cmm.XmlToString()) as an Xrecord keyed by the handle h. Only then does it start a transaction, open the axis entity through IdByHandle, and attach the XDATA_EXCOMM xdata. If the handle does not resolve or the entity cannot be opened, the exception fires after the record has already been written. That leaves a stored route with no tagged axis. I am also not sure how the dwg_loader helpers' own database writes interact with the transaction that follows; that still needs a look.

So I will tag the entity first and commit. Only after that will I create the dictionary and set the Xrecord, both still inside the lock. This is simpler than wrapping everything in one transaction, because the dwg_loader helpers manage their own access. The unused System.Globalization import can go. A test should save a route through the kernel and read it back from the drawing, checking that the XML and the xdata agree. It should also check that an unknown handle leaves no record behind.